The cloud upload helper is hard to read and maintain. Local variables have meaningless names such as num, text, text2, array and array2. The ';' and '|' characters that delimit saved cloud destinations are repeated as bare literals in the loader, the saver and the sanitizer. The file-size calculation carries a redundant cast. I want this code cleaned up so the intent is obvious and the delimiters cannot drift apart between reading and writing. Nothing may change in behaviour: existing saved destination settings must still load, and size and link-count text must look exactly as it does now.

The helper does three things in the region I'm touching. It counts Revit links by walking the external file references in the transmission data and incrementing a counter for each RevitLink entry. It builds upload rows whose SizeText is the file length divided by 1048576.0, formatted with the invariant culture. It also persists a list of CloudDestination values in a user setting. Entries are joined with ';' and each entry's five fields (name, account, project, folder, region) are joined with '|'. The loader splits the same way, needs at least 5 fields, and fills in a default region when the fifth is blank. Sanitize replaces '|' and ';' in user-supplied fields with spaces so they can't break the format.

The problem is not a bug but fragility. The delimiter characters appear as separate literals in at least five places across load, save and Sanitize, and nothing ties them together. If one place is edited and another isn't, stored settings quietly stop round-tripping. The variable names make it harder to see that text is the raw stored string, text2 an entry and array2 its fields. The inline char arrays named separator and separator2 add noise.

I'll refer to the two delimiters everywhere through named members, EntrySeparator and FieldSeparator. The loader, the StringBuilder appends and Sanitize will then all use the same source. I considered leaving the literals and just adding comments, but comments don't stop divergence. Moving to string.Split with a string separator would change the overload in use for no gain, so I'll keep the char-array overload and just build the array inline. No other code file changes, so I need to check that these two members already exist in the partial class. They must be chars holding ';' and '|' exactly, because Replace(char, char) and Append(char) depend on them being char. A string-typed constant would change which Append and Replace overloads bind.

The renames are mechanical: num becomes linkCount in both the counting method and the row builder, and text, array and their pairs become stored, entries, entry and fields. The cast on fileInfo.Length is redundant, because dividing a long by the double literal 1048576.0 already promotes to double. Dropping it leaves the value and the formatted output unchanged. The comment above that line about 5,242,880 bytes and the invariant culture stays accurate.

The edge cases all concern compatibility. Settings already saved on users' machines must still parse, which holds only if the constants equal the old literals. Blank entries are still skipped, entries with fewer than 5 fields are still ignored, and a blank region still falls back to the default. Sanitize must keep replacing both delimiters with a space and trimming. The null-to-empty fallback through StringTable.cv() stays as it is.

A test should pin the round trip. Save a few destinations, including one whose name or folder contains '|' and ';', then load them back. The offending characters should come back as spaces, and the GUIDs, folder and region should be intact. A second case should load a hand-written setting string in the old format to prove existing data still reads, including an empty entry between separators and a short entry that gets dropped. A small check of SizeText for a file of known length would confirm that removing the cast doesn't alter the formatted size.